The operation time recording adjustment API exposes its adjusted lines and its reasons, but not the employees' times recorded against those lines (table DORBEFEN_ATR2). Callers need to read and write these per-employee records through the document interface, including when copying line data between adjustments.

The adjustment interface now offers DocNum, Lines and Reasons, among other members. Lines maps DORBEFEN_ATR1 and follows a clear pattern: a child interface that is both an IUDOChildBean and an IEnumerable of itself, where the collection also stands for the current line. The employee records in DORBEFEN_ATR2 fit that same pattern, so I am adding a third child interface with an accessor on the document. Each record carries U_BaseLine, which points to the adjusted line, then U_EmplID, U_DateFrom/U_TimeFrom, U_DateTo/U_TimeTo and U_TeamCode. The dates are DateTime and the times are int, so I need System in the usings.

The class that implements the interface must register this child in its constructor, give TableName as DORBEFEN_ATR2, and supply the typed getters and setters. A helper that copies one line's records to another adjustment, filtered by U_BaseLine, depends on the new collection. A test should add an adjustment that has employee records, read it back, and check the fields and the U_BaseLine filter.